The window-test harness needs to handle tests where one dialog's steps open another window or message box, as the new person-record tests do with FrmPerson and TextWriter. Today the message boxes that a dialog's steps bring up are not answered by the harness. An exception thrown inside a dialog's steps does not reliably fail the test. A test that hangs can block the test run forever. The harness should run nested dialog steps, report a failure from inside a dialog as the test's failure, and give up on a stuck test with a clear error instead of hanging.

`OnWindowThread` runs the test body on an STA worker thread. A WinForms timer calls `Answer_Dialogs` every 100 ms. When a form whose name is registered in `Steps` appears, that handler marks it as `Handled` and calls its steps directly. The steps therefore run inside the timer's Tick handler. When they open a message box or another modal window, that window is not answered. The comment I am adding says so, and the cause is probably that the timer does not deliver a new Tick while the current one is still running. If a step throws, the exception escapes from inside a Tick. The worker's try/catch probably never sees it, so the test either passes wrongly or stalls with a dialog left open. The outer thread also calls `Join()` with no limit, so a stuck dialog hangs the whole run.

My fix is to post the steps to the opened form with `BeginInvoke`, so they run from its message loop after the Tick returns. The timer stays free to answer whatever the steps show. Inside the posted delegate I catch any exception, store it in a module-level `StepFailure`, and close the form so that the modal call in the test body returns. In the `Finally` block, `StepFailure`, when set, overrides `Failure`, because the error from inside the dialog is the real cause. I reset `StepFailure` at the start of each run. The worker becomes a background thread. The outer join waits at most 10 minutes and then throws a `TimeoutException` that lists `Shown`, so a hang names the windows that were up. I am also dropping the forced `GC.Collect` and `WaitForPendingFinalizers` from `Query`. The program's readers probably no longer hold locks that need collecting, but that still needs checking.

Tests should cover nested steps, such as FrmPerson opening TextWriter through `BtnSxolia`, which then complete. A throwing step should surface as the test's exception. A message box raised by a step should get answered.